The pause screen hard-codes scene names as string literals: "Playing" when it reads the scene parameter, and "Main" and "Loading" when it sends the player back to the menus. Other states in the project refer to the same scenes, so one misspelled or renamed scene silently breaks quitting from a paused mission. The scene names should come from one shared source. The pause screen and its sibling states should then agree by construction. The quit and exit behaviour must not change.

In PauseState the scene names are written out as literals. On entry it calls GetSceneParam<PlayingSceneParam>("Playing") so it can fill in the mission title and description. On the quit path it reads the same parameter again. It then builds a MainSceneParam, whose nextState depends on the mission group and whether mission info exists, and calls SceneLoadAsync("Main", "Loading", ...). The other exit branch, which goes to the lobby, repeats the "Main"/"Loading" pair. Any typo here produces a null parameter or a failed load at runtime. The compiler cannot catch it, and nothing keeps these strings in step with WinState, PlayingState, the back-navigation check in AbsSniperPanelState, or the host program's initial LoadLevel.

The project already refers to Global.Main in places such as WinState's SceneLoadAsync. I'll use Global's scene-name members (Main, Playing, Loading) throughout, so every caller resolves to the same member. I'm deliberately not adding a local constant in PauseState. That would only move the duplication, and the states would still drift apart. An enum would need conversion at every SceneLoadAsync and GetSceneParam call, which is more churn than the problem warrants. If Global doesn't yet define Playing or Loading next to Main, I add them with the exact current values so nothing that loads or looks up scenes by name changes. I also need to confirm that the scene parameter is still stored under the same key the new member resolves to.

The other states get the same substitution: PlayingState's parameter lookup, the remaining "Loading" literal in WinState, the loadedLevelName comparison, and HostProgram's LoadLevel. The refactor should not change behaviour. A test should pin down three things. Pausing a mission still shows its title and description. Quitting from mission group 1000, or with no mission info, returns to the main menu, while any other group goes to the sub menu carrying the mission. The lobby exit still loads the main scene through the loading scene.